Code that holds a source geometry only through its interfaces cannot read a parameter by name, and nothing types "a whole geometry" with its centroid. Callers need both, and a grid's header needs to be reachable by the name "GridHeader".

The base geometry class already has a public Parameter(key) property that returns the IParameter and throws on an unknown key. It is not on IOutterGeometry, so a caller holding only that interface cannot use it. GeometryGrid still reads its values through get_Parameter. GeometrySSG implements members such as Draw, Bounds and KNCentroid against ISourceGeometry. I want one interface that inherits both halves and adds KNCentroid, so a single reference covers a whole source. GeometrySSG's Implements clauses then point at it. Whether every member they name really sits on the inherited halves still needs a look.

I add Parameter to IOutterGeometry and also a getParameter(name) that returns Object. The grid header is a GridHeader built on demand, not an IParameter, so the Parameter property alone cannot carry it. The base getParameter is Overridable and returns Parameter(name).Value, so unknown names still throw. GeometryGrid overrides it for "GridHeader". I also name the Draw plane numbers 1 to 3 in an enum. A test should check that "GridHeader" reflects later changes to Nx and Xmin, that "Nx" returns its value, and that an unknown key throws.